The clone-column check decides which source connection types allow column cloning by comparing the server type against bare numbers (3, 7, 2, 4, 5). Nobody can tell from those numbers which sources are meant. The same number codes are spread across the services, settings and windows. The checks should name the source types (CSV, JSON, Excel, API, MongoDB) without changing which sources qualify.

Today `AllowCloneColumn` casts `query.SQLConnectionInfo.ServerType` to int and returns true when it equals 3, 7, 2, 4 or 5. Elsewhere the same field is compared to int literals directly, so it is probably already an int and the cast here adds nothing. The trouble is readability: you have to know the numbering to see that CSV, JSON, Excel, API and MongoDB sources are allowed. I'll compare against the named members of the server type enum, cast to int, and import `SQLServer2MongoDb.Base.Enum`.

I could change the `ServerType` property itself to the enum type. That would reach into every reader of that field and probably into how saved query settings are stored, so I keep the int field and cast the enum at each comparison. Each enum member must carry exactly the old number: CSV 3, JSON 7, Excel 2, API 4, MongoDB 5. The other call sites need the same treatment with SQLServer 0, Oracle 1 and MySQL 6. A test should confirm that each of the five types still returns true here, and that a type such as SQLServer or Oracle does not return true from these checks.